Dimensioning pipes from walls, in the model or through a linked model, places no dimension. The wall datum comes up empty, so the picked pipe never gets a wall-to-pipe dimension. The wall's centerline should be the anchor so these dimensions get created.

Today both wall datum builders take the reference from the wall's location curve, `lc.Curve.Reference` in one and `lc.Curve?.Reference` in the other. A location curve does not carry a geometry reference, so that is null and both methods return null. As a result, Dimension from Walls never has a wall end to attach to. The linked path has the same problem before it even reaches the step that converts the reference through the link instance. The fix is to get the centerline reference from the wall's geometry with `GeometryHelper.GetWallCenterlineRef(w)`. I put this in a shared helper so that both the host path and the link path use the same lookup.

I still keep `lc.Curve` as the datum's curve for position, and I keep the null return when a wall truly has no centerline reference. The helper itself still needs to be written or checked.

A test should open a plan with a pipe and a wall, once in the model and once in a linked model. It should run the wall dimensioning on the pipe and assert that exactly one dimension is created. That dimension should reference the wall id in the host case and the link instance id in the linked case.